LevelDefinition no longer builds. The gold type it checks against has moved from Item to ItemComponent in the ongoing model split. It also imports an assertions namespace it does not use. I want it to compile again and to find gold items exactly as before. Callers that want only top-level objects should be able to call TileObjectEnumerator without passing the flag.

Right now, when a definition is loaded, LevelDefinition walks TileObjectEnumerator(true). Each object that IsItem and whose SubType equals the Item.Type.Gold value gets its id added to goldObjectIds. The item type enum now lives on ItemComponent, so that cast has to point at ItemComponent.Type.Gold. The comparison stays the same. It is still an int cast against SubType, and contained objects are still included, so gold inside a container keeps counting. The UnityEngine.Assertions using looks unused here. I'll drop it, but I'll make sure nothing in this file still calls Assert.

The new Tile.ObjectEnumerator defaults includeContainedObjects to false. I'll give TileObjectEnumerator the same default so the two signatures match and short calls work. Explicit callers are unaffected. Other places that still use Item.Type probably need the same rename.

A test should load a level with a gold item on a tile and another inside a container. It should assert that both ids end up in goldObjectIds. It should also check that the parameterless enumerator skips contained objects.